The GetCommand script command marks Execute and HelpMessage with NoInlining attributes, and similar blanket attributes sit on many small methods elsewhere. They serve no stated purpose and clutter the code. Remove them so the code reads plainly and the JIT can optimize normally.

GetCommand overrides Execute and HelpMessage from ScriptCommand, and each carries [MethodImpl(MethodImplOptions.NoInlining)]. The using for System.Runtime.CompilerServices exists only to support that attribute. Nothing in the method bodies depends on being kept out-of-line. Both are virtual overrides, so the JIT would rarely inline them anyway. The attribute is noise, and the same pattern runs through constructors, getters and small helpers across the codebase. I'm doing the sweep in one pass rather than file by file so the codebase ends up consistent.

In this file I drop both attributes and the now-unused using. Execute's parsing and download logic and the help text stay the same. Elsewhere I also drop stray [SpecialName] markers on ordinary methods. Before removing any using, I should check that nothing else in the file needs that namespace. Behaviour should not change. A test only needs to confirm that get still downloads to the derived local path and that HelpMessage returns the same string.